In the workbook package object, the member that holds the styles part (cell formats, number formats, palette colours, the styles part path) is named as if it held defined names. The member named for styles actually holds the shared-string table. This mismatch makes the export and import code hard to read and easy to break: anyone adding style or shared-string handling is likely to reach for the wrong object. The members should be named after what they contain, and workbook output and loading should behave exactly as they do now.

Right now, `WorkbookExporter` reads everything style-related through `_XlsxFile.DefinedNames`. That covers the styles part path it registers in `_XmlParts`, the default font taken from `CellFormats[0]`, the custom number formats it hands to `objectTable.CustomLocaleTable` when there are any, and the palette it copies into `_Workbook.Colors` (starting at offset 8 and stopping 2 short of the array's length). It also reads the `ausw` value that goes into `ahbz`. I'm not sure what `ausw` means, but it sits on the same object. None of this concerns defined names. Elsewhere, the member called `Styles` is only asked for a `Count` and a `PartName`, and those decide whether a shared-strings relationship is written. The names are swapped relative to the contents.

I'll fix this by renaming, not by adding aliases or new wrapper objects. Keeping the old names alongside new ones would leave the misleading name in place. The style object becomes `Styles`, and what used to be `Styles` becomes `SharedStrings`. The rename has to be done in that order, so that no old `Styles` reference silently binds to the style object. Because the rename reuses the name `Styles`, the compiler won't catch every stale reference, and I have to check each former `Styles` use by hand. The other callers need the same treatment: `WorkbookPackage`, `SheetDataXml`, `LinkPart`, and the cell, row and column style-index helpers. There are probably more files that I still need to check.

Behaviour should not change. A test should confirm that an exported workbook still writes the styles relationship. It should also confirm that the shared-strings relationship appears only when there is at least one shared string. Reloading the file should give back the same default font, custom number formats and palette colours.